The Copy method takes two parameters named a and b, so callers and readers cannot tell which one is the source and which is the target without reading the body. Give them descriptive names that make the direction obvious, with no change in behaviour.

Copy reads all bytes from its first argument through m_fileSystem.ReadBytes. If the second argument already exists, it deletes it. Then it writes the bytes there. The summary comment already explains why the order matters: the source is read fully before the target is deleted, so a failed read leaves the target untouched. But the parameter names a and b say nothing about direction, and anyone using IntelliSense or the signature alone could easily swap them. Swapping them would overwrite the file the caller meant to keep. Renaming to sourcePath and targetPath matches the wording of the doc comment and fixes that.

This is purely a rename. The read-then-delete-then-write order and every m_fileSystem call stay the same. Positional callers need no change. Any caller that uses named arguments with a: or b: would break at compile time, so I still need to search the project for those. Existing tests should pass unchanged, since behaviour is identical.